Saving or deleting an object through the generic object service writes straight to the data engine, so the schema type's entity behaviours never run. Saves and deletes should go through those behaviours, so that per-type rules apply. The object service tests should exercise that path.

Today the test fixture builds ObjectService over a parameterless GenericObjectRepository. That repository's DynamicRepository.Update calls the SPSObject's Update directly, and Delete calls the SPSObject's Delete. Nothing routes through the record repositories that carry the type's entity behaviours. I am giving GenericObjectRepository an optional IGenericRecordRepositoryProvider. When it is present, Update builds a DbRecord around the object. It still falls back to a plain object update when IgnoreBehaviours is set or no provider exists, and Delete goes through the type's record repository. Keeping the provider optional leaves the existing constructor calls working.

In this test class I pass Container.Get<IGenericRecordRepositoryProvider>() so the behaviour path is actually covered. The behaviours read the signed-in user, so the test constructor has to register an IPandoraUserProfile (a User with UserId U1). Without it the save would probably fail. The existing read-change-save test should keep passing through behaviours. Other callers that construct GenericObjectRepository still need a look.